When form manager templates are converted to or from the common form template model, the template's creation date is dropped in both directions. The date should survive conversion both ways so that templates keep their original creation timestamp.

The mapper in FormManagerConverter creates plain maps between FormManagerTemplate and CommonFormManagerTemplate and depends on AutoMapper's name-based matching. The entity calls the field CreatedDate, but the common model calls it CreationDate. The names differ, so convention never pairs them, and the date is probably left at its default after each conversion. As far as I can tell, the other properties match by name and map fine.

The smallest fix is an explicit ForMember on each map: CreationDate taken from CreatedDate in one direction and CreatedDate taken from CreationDate in the other. I don't want to rename a property on either type, because other code probably uses both names. Configuring only one direction would still lose the date on the way back, so both maps need the rule. The OptionList maps do not change. A test should convert a template with a known creation date to the common model and back, then assert the date matches at each step. If the two properties have different types, such as nullable and non-nullable, the test should also cover a null date, and the types still need a look.